The updater's download-preparation and cleanup code misbehaves in several ways. Counts and collections filled by parallel workers sometimes come out wrong, with entries or file totals lost. External and SystemProduct components are checked against the installed product folder even though they are installed under the system path, so files already present get flagged for download again. When cleaning up control lists, one missing or locked list file stops the run before anything is saved, so no removals are kept. Each of these should give correct, repeatable results, so that updates download only what is needed and cleanup actually persists.

Several places in this service run work through ParallelForEachAsync, with up to 35 workers at once, and write shared state with no coordination. The loop over CurrentPublicationsPackageItems calls Add on the plain _updatePackages list and adds to the captured local filesToDownloadCount. The component-file-list builder adds to the _totalItems field with +=. The file-comparison loop calls Add on a shared componentFiles list. A List is not built for concurrent Add: its internal array can be resized under a writer, so items can vanish or an exception can be thrown. The += on an int is a read-modify-write, so concurrent updates can be lost. The comments already admit this, so the cause is clear.

For _totalItems, the only shared operation is a single addition, so Interlocked.Add is the smallest correct fix. It needs _totalItems to be a field and not a property, which I should confirm before relying on ref. For _updatePackages together with filesToDownloadCount, both updates belong together, so I will take one lock around the Add and the increment. I lock on the list itself because it is the thing being guarded. componentFiles gets the same lock-on-the-list treatment. I could switch these to concurrent collections, but callers probably expect List semantics and the returned types. A short lock around one Add costs little next to the async I/O each worker does. The _hasAnyNewFile flag is only ever set to true inside the loop, so I will leave it alone and just update the comment so it no longer claims the List Add is unguarded. I also want to check the types of componentFilesLists and itemsToRemove, since both are added to from parallel workers. The .ToList() on the first suggests it may already be a concurrent collection.

The publication-filtering loop writes its package result into the shared field _updatePackage, and then checks AllItems on that field. Another worker can overwrite the field between those two steps, so a publication could be dropped or kept based on someone else's package. Making it a local UpdatePackage fixes the check. Before I do this, I need to search for other readers of _updatePackage, because something later may depend on the last value assigned here.

The installed-path choice is a plain logic mismatch. The comparison sends only SystemType to _updateConfig.SystemPath, while CreateCopyParameter, by the existing comment, also installs External and SystemProduct components there. Comparing those against InstalledProductPath never finds the installed files, so they look new every run. I will widen the condition to all three types. Anything else still falls through to InstalledProductPath as before.

In the control-list cleanup loop, a missing list file, or an exception while handling one, currently returns out of the method before the save step, so removals already made for other entries are thrown away. Changing those returns to continue skips just that entry. Per the intended behaviour, its control-list entry is still removed, and the loop goes on to the save. I should check that nothing after the loop assumes every file was processed.

Tests should pin down each fix. Run the download preparation with many publication items and assert that _updatePackages has one entry per item, and that the total file count equals the sum of TotalFilesCount. Assert that _totalItems matches the sum of component file counts. Assert that the compared file list has one entry per component file. Place files for External and SystemProduct components under the system path and confirm they are not marked for download. Give the cleanup a missing list file among valid ones, and assert that the saved control list reflects all removals.